In our owner-drawn menus, items marked invisible still take up space and get painted, so hidden entries show up anyway. Also, a checked item that has an icon gives no sign that it is checked. Hidden items should take no space and draw nothing, and checked items with icons should look checked.

Right now MeasureItem gives every item a height, and separators get 5. DrawItem then paints every item regardless of its Visible flag. Since the menu is owner-drawn, setting Visible to false does not hide anything: the item keeps its slot and is drawn like the rest. I plan to check Visible at the top of both handlers. MeasureItem sets ItemHeight to 0 and returns, and DrawItem returns before it touches Graphics. That way the slot collapses and nothing is painted. I am not removing and re-adding items, because other code probably toggles Visible and relies on it.

For checked items, the icon branch only draws the image, normally or in the disabled style, so the Checked state never shows. Before drawing the image I will draw a Highlight-colored rectangle inside the icon column, using IconWidth and the item height. I am less sure what happens to checked items with no icon; someone needs to look at that path separately. Tests should cover four cases: a hidden item measures 0 and paints nothing, a hidden separator also measures 0, and a checked icon item gets the frame whether it is enabled or disabled.